The nested window-box helper inside Viewport keeps its back-reference to the owning viewport in a field called `thiz`. That name reads like a leftover workaround, it does not say what the field holds, and it breaks the `m_` prefix the class uses for its other fields, such as `m_WindowBox` and `m_WindowSetting`. I want the field to have a clear name that follows the class's field naming, so the post-render drawing code reads naturally. Rendering behaviour must stay exactly the same.

`WindowBoxBehaviour` is a private MonoBehaviour nested in `Viewport`. `Load` stores the owning viewport in `thiz`. In `OnPostRender`, that reference is used to check `m_WindowBox` and `m_WindowSetting`, its image and its type. When sprite mode is off, it draws the left-top and right-bottom pieces with `Graphics.DrawTexture` under a y-flipped pixel matrix. Nothing is wrong at runtime. The problem is readability: `thiz` is an unclear name and does not follow the `m_` prefix convention the outer class uses for fields.

I'll rename the field to `m_Viewport`. That name states what it holds and matches `m_WindowBox` and `m_WindowSetting`. Another option is to name it `viewport`, like the `Load` parameter. But then the field and the parameter would share a name, and the assignment would need `this.`, so the prefixed form is cleaner. The field is private to the nested class, so every use is in `Load` and `OnPostRender`. The rename is local, and I need to replace all of them, including the long null-check condition and both `DrawTexture` calls.

The logic stays as it is: the same conditions, the same draw order, and the same `GL.LoadPixelMatrix` and `GL.PopMatrix` calls. No new test is needed beyond confirming the project compiles and the window border still draws in both sprite and non-sprite modes. I'll also check that nothing outside the nested class refers to the old field, which is unlikely because it is private.